When an end callback queues another conversation, and that queued conversation finishes as soon as it starts (for example, one whose only line is a command with no text to show), the manager starts it again from its own end. The queued conversation should start exactly once, however quickly it ends.

At the end of a conversation, after the end callbacks run, the manager checks _StartConversationAfterEndCallbacks and calls StartConversation with it. It only sets the field to null after that call returns. If the queued conversation ends inside that call, the same end path runs again, sees the field still holding the name, and starts the conversation again. That is at least a second start and possibly repeated re-entry. The fix is to copy the name into a local, clear the field, and then start the local. A conversation that ends during its own start then finds nothing queued. A start queued by that nested end callback would still be honoured, because it writes to the now-empty field. I keep the existing "last wins" queuing as it is.

For the test I add a "Quiet" conversation whose single line only runs Set $q 1 and has no text, so it probably ends immediately. An end callback on Bye unsubscribes itself and queues Quiet. An OnConversationStart handler counts starts where LastConversationStarted is "Quiet" and fails if the count goes past one. After Continue, the test asserts exactly one start, then clears Shown before the existing last-wins scenario runs.